The PTMultiNumericUpDown control, along with a few neighbouring classes in Microsoft.PhotoToolboxFoundation, uses names that are misspelled or misleading. Examples are a cell-width method spelled "Wdiths", event-raising locals called "eatme", and command handlers that call the control a "scrollBar". Other files have similar stray names. These names make the code harder to read, search and review. The goal is a naming cleanup that makes each identifier say what it holds or does. The behaviour of the control, including its events, commands and resizing, should stay exactly as it is.

In PTMultiNumericUpDown, the CellWidth property-changed callback calls a protected method named changeCellWdiths. That method resizes only the edit boxes. The delimiter boxes keep their fixed width of 8. OnValueChanged and OnValueAdjusted copy the event delegate into a local called eatme before the null check. The copy is deliberate, because it stops an unsubscribe between the check and the call from leaving a null delegate. The static increaseCommand and decreaseCommand handlers cast the sender to PTMultiNumericUpDown but store it in a variable named scrollBar. That is not what the object is, and it probably came from copying a ScrollBar-style command pattern. None of these names are wrong at runtime. They just mislead anyone reading the code.

I will rename changeCellWdiths to changeCellWidths and update the single caller in the property callback. I will rename eatme to handler and scrollBar to upDown. I am keeping the copy-to-local pattern rather than switching to a null-conditional invoke. The comment explains why the local exists, and this pass is meant to rename things, not restyle them. The method is protected, so a subclass somewhere in the project might call or hide changeCellWdiths. I still need to check for that before the rename, because any such reference would stop compiling or quietly stop hiding.

The same cleanup applies in related files. There are more eatme locals in a progress control, and CancelRequired there can drop its redundant "? true : false". Elsewhere I will rename abuserVisible to userVisible, and done to remaining where Count really means the items left. I will also rename caller to assembly in loadPolicy, and the airesult/EnumerateCodecsResult pair to a single codecs array. The metdataIdx parameters become metadataIdx. The cast to BareImageFileProxy before reading ReadOnly can probably go, but only if ReadOnly is reachable on the proxy's declared type. The compiler will tell me.

A test should pin down behaviour, not names. Setting CellWidth should still resize only the edit boxes. ValueChanged and ValueAdjusted should still fire with the control as sender. The increase and decrease commands should still step the value the same way the buttons do.